The doc comments in the core contracts code still point to the old names. They refer to the config file as traders_contracts.yml and to the report command as listcontracts. The file is now called contracts.yaml and the command is tc_list. Anyone reading the comments to find the file or command is sent the wrong way, so the comments need to match the current names.

Several comments carry the old names. The namespace overview describes ContractText as building "the listcontracts report". The summary on the YAML reader says it reads a traders_contracts.yml. ContractText.ListLines calls itself "Pure text for listcontracts", and the ContractWriter summary says it writes a traders_contracts.yml. The user-facing names are now contracts.yaml and tc_list, so each of these should name the new file or command. The surrounding wording stays as it is, including why YAML is used, how unknown and duplicate fields behave, and the ownedKeys note.

This is a comment-only edit. Nothing in this file's logic changes. Method names like ListLines mean the report, not the old command, so I leave them alone. The places that actually register the tc_list command and open contracts.yaml are probably elsewhere in the project, and I should check that they already use these names so the comments don't get ahead of the code. README files or other docs may still mention the old names, and I should search for those too. No test is needed because behavior is unchanged. A quick grep for "listcontracts" and "traders_contracts" afterward will check that nothing stale is left in this file.